The custom-selection (自选) page's mediator in the train module still uses the old notice names. It looks up train-module commands nested under `TrainModuleProxy` with a `CMD_` prefix, and it uses the `NetworkStatusCmds` constant for network loss. The word panel's `SetDafaultState` and `CloseSelectedPanel` now also need to be told explicitly which way to behave. The page should build again and keep its behaviour: start resource verification on the auto-download notice, stop it when the network drops, and announce itself when shown. Backing out and confirming a selection should still close and reset the panels correctly.

Today the mediator registers for `TrainModuleProxy.TrainModuleCmds.CMD_AUTO_DOWNLOAD_VERIFY` and `NetworkStatusCmds.NetworkDisconnected`. In `HandleNotices` it calls `_questionPanel.StartDownload()` for the first and `StopDownload()` for the second. `ShowTable` sends `CMD_SHOW_PAGE_FINISH` with `PageType.自选` and the view's transform. The train-module commands are now a top-level `TrainModuleCmds` class with names in upper snake case and no `CMD_` prefix, so the old references no longer resolve. The sibling exercise-page mediator has already moved to `TrainModuleCmds.SHOW_PAGE_FINISH` and the related names, and this file has to follow.

For network loss, the study-window mediator now listens for the plain string "networkstatuscmds_network_disconnected" instead of a `NetworkStatusCmds` member. I'll do the same here so both pages match on an identical value. A shared constant would be tidier. Whatever constant the network module provides probably doesn't fit this assembly any more, though, and I'm not adding a new one for a single string. The risk with a literal is a silent mismatch. I still need to check that the sender uses exactly this string, because a typo would mean the download never stops when the network goes away.

Separately, `SetDafaultState` and `CloseSelectedPanel` on the word panel now take a bool. On both back paths, from 选汉字 and from 选题型, I pass false to `SetDafaultState`. In `OnClickSureButton` I pass true to `CloseSelectedPanel`, since that path goes on to the delayed 0.3 s sibling swap while the panels tween. I haven't confirmed what the flag controls inside the word panel, so I need to read its implementation. The aim is that the back paths reset quietly and only the confirm path does its full close. The question panel's `SetDafaultState` keeps no argument. The ordering on both back paths stays as it is: stop the download, hide the mask, then the `SetAsLastSibling` calls. Other callers of those two word-panel methods also need updating, and I should search for them.

Tests should cover a few things. The listen list should contain `TrainModuleCmds.AUTO_DOWNLOAD_VERIFY` and the disconnect string. Delivering each notice should start or stop the question panel's download. `ShowTable` should emit `SHOW_PAGE_FINISH` with `PageType.自选` as the first argument, since the exercise mediator casts `args[0]` to `PageType`. The confirm button should close the word panel with true, and the back paths should reset it with false.